On phones set to a locale that uses a comma as the decimal separator, the activity search sends latitude, longitude and radius in a form like "-33,87", so the request fails or returns wrong results. Numbers in these query strings should always use a dot, whatever the device culture.

Search builds its request path by plain string interpolation, which formats the coordinate doubles and the radius float with the current thread culture. The comment below it says so outright. Under locales such as German or French the separator becomes a comma, which the server will probably not parse as a decimal. The same pattern appears elsewhere. The vacancy search builds its lat and lon into a URL the same way, and the map launcher builds a coordinate pair the same way, where a comma separator would also clash with the comma between the two values. All three need the same treatment.

I am wrapping each interpolated string in FormattableString.Invariant rather than calling ToString(CultureInfo.InvariantCulture) on each value. It keeps the string shape readable and covers every numeric hole at once. String values such as the postcode pass through unchanged. URL encoding is a separate concern that this fix does not touch. SortBy still renders as its enum name. The existing comment about culture separators then becomes stale and is worth revisiting. A test should set a comma culture, such as de-DE, and assert that the built path contains dotted decimals.